When an application using the FACP endpoint doesn't attach a handler for begin, commit or rollback transaction requests, or for unsubscribe-children and unsubscribe-children-range requests, the peer is told the operation is not supported. Clients that always wrap work in transactions, or that unsubscribe as routine cleanup, then see failures even though nothing went wrong. Unhandled requests of these kinds should be answered with whatever result the response object carries by default, as if they were accepted and did nothing, so these clients keep working against hosts that don't care about these operations.

Right now each of these five request handlers builds its event args and then checks whether the matching event (BeginTransaction, CommitTransaction, RollbackTransaction, UnsubscribeChildren, UnsubscribeChildrenRange) has no subscribers. If it has none, the handler sets e.Response.Result to TransactionResult.NotSupported or SubscriptionResult.NotSupported before the null-conditional invoke. It then sends the response with that result. So an application that simply ignores these operations actively rejects them, and that's the behaviour I want to drop.

The fix is to delete those null checks and leave everything else alone. The invoke already uses ?., so with no subscribers nothing runs, and the response goes out with whatever e.Response.Result was set to when the event args were built. I still need to look at the constructors of the five event-args types and their response objects. I want to confirm that default is a success value and not NotSupported or some other failure value. Otherwise removing the checks changes nothing, or changes it to something worse. I'm keeping these as plain removals rather than adding an option to choose the unhandled behaviour. A transaction or unsubscribe that nobody tracks is a harmless no-op, so a switch adds surface for no gain. Other request handlers in this class may follow the same NotSupported pattern. I'm leaving them as they are, because rejecting real work that nobody handles is still correct there.

When a handler is attached, the flow is unchanged. The handler can still set the result itself, including NotSupported, and that value is sent. Tests should cover each of the five requests with no subscriber and check the response result equals the event args' default, not NotSupported. They should also confirm that a subscriber that explicitly sets NotSupported or a failure still has that value sent back. The echoed Id, Address, StartAddress and EndAddress should also stay correct.